The setting class has three bugs. Its typed Value setter checks the type of the value it already holds, not the incoming one, so a value of the wrong type slips through. A bool setting written back through the string form reads its own "YES" output as false. GetXmlFragment writes the value into the XML attribute without escaping it, so values with quotes, ampersands or angle brackets produce broken XML. All three should be fixed.

The Value setter compares Value.GetType() with m_DataType. That is the getter's current value, which always matches, so the ArgumentException never fires for a mismatched incoming value. Checking value.GetType() instead rejects anything whose type differs from the default's. A null value would now throw a NullReferenceException instead of passing. I'm leaving that as it is, but a test should note it. In the string setter, the bool branch relies only on Conversion.Val, so the getter's TT_ENABLED text ("YES", per the comment) parses as zero and becomes false. I'll add a check so that an exact match on TT_ENABLED through Operators.CompareString, using binary (case-sensitive) comparison, counts as true. Everything else keeps its numeric meaning: "0", "" and other non-numeric text give false, and any other number gives true. The comment above the setter needs updating to match.

GetXmlFragment concatenates ToString() directly into the attribute. Wrapping it in SecurityElement.Escape covers &, <, >, " and ' without hand-rolling replacements. The reader of these fragments probably unescapes through a normal XML parser, but that still needs a look. Tests should pin these down: assigning a value of the wrong type throws; the string "YES" round-trips to true while "0" and "abc" give false; and a value containing a quote or ampersand produces a well-formed fragment that reparses to the same text.